The combo-box item type used by the data extraction wizard is a stub: reading its text or icon index, or setting the icon index, throws NotImplementedException, and it has no constructor for text and icon. Icon combo boxes such as the Table style page's style list therefore cannot build, show or compare their items. Items should carry a text and an optional icon index and display that text.

Right now ComboBoxIconItem declares ImageIndex and Text, but every accessor throws NotImplementedException. The class has no storage and no constructor that takes arguments. DxTableStyleInfo derives from it and needs to chain a base constructor with the style name and no icon. The owner's DrawItem handler for ComboBoxWithIcon also needs Text and ImageIndex from each item when it draws. The file also carries a block of using directives that nothing here needs, so I'll drop them.

I'll store the text and image index in plain fields. The parameterless constructor chains to ("", -1), so -1 always means "no icon". Text stays read-only because nothing needs to set it, while ImageIndex gets a setter so the page can pick the icon later, for example from a style's annotative state. Overriding ToString to return the text matters: the combo box uses ToString for display, and probably for matching by text, so without it items would show the type name. A test should check that each constructor sets the text and index, that the default index is -1, that ImageIndex can be changed, and that ToString equals Text.